Every time permissions XML is parsed, the helper builds a fresh XML serializer with custom attribute overrides. Serializers built with overrides are not cached by the framework, so a long-running process keeps creating generated serializer code and its memory and CPU use keep growing. Parsing should keep giving the same results while the serializer setup cost is paid only once per process.

Both parsing methods in PermissionXMLHelper do the same thing. Each builds an XmlAttributeOverrides that maps the "ProfileData" member of Permissions with XmlIgnore and an XmlElementAttribute named "ProfileData", then constructs a new XmlSerializer for Permissions with those overrides and reads the input string through a StringReader. The XmlSerializer(Type, XmlAttributeOverrides) constructor is one the framework does not cache. Each call probably generates a new serialization assembly that is never unloaded, so repeated parsing leaks memory and is slow. The fix is to keep the serializer in a private static field and assign it lazily with ??= in both methods. Because the overrides are identical in the two places, one shared field is correct. I leave the override construction in place for now. It only matters the first time, and it is cheap.

The ??= assignment is not atomic. Two threads arriving together could each build a serializer, and one of them is thrown away. That costs one extra generated assembly for each thread that loses the race, which is acceptable. Deserializing through a shared XmlSerializer instance is thread-safe. The code comment should be updated so it no longer says a new serializer is built on each call. A test should parse the same XML several times through both methods, check that the resulting Permissions values are equal, and check that the static field holds the same instance after the first call.